When the start window's carousel is refreshed after every banner has been removed, Refresh still reaches for the front banner and throws. The description should then go blank, and pressing play should still finish the download and load the next room without errors.

Today Refresh destroys the container, rebuilds the carousel with createCarusel, and then reads carusel[2] unconditionally to set promoGameText.Text and mark that banner active. With no banners left, the carousel probably has fewer than three entries, so the index fails. The exception breaks the start window, and play never lets the download end. There is a second problem. A turn animation under way finishes by writing tempText into the description, so if I only set promoGameText.Text, a turn in flight could put stale text back.

So I guard on carusel.Count > 2. I assign the front description, or an empty string, to both tempText and promoGameText.Text, and I only call setBannerActive when that front exists. A test should empty the server images, tap left once, wait until BannerList is empty, and expect blank text. Play must then still unload the controller, the log must show "ALL BANNER DOWNLOAD COMPLETE", and no exception may appear.